The private helper that turns a TimeSpan into a ListBoxItem for the time-picker list is misspelled as "TiemSpanToLbi". The typo makes the code harder to read and search, so the method should be spelled correctly without changing behaviour.

The time list is built in a loop that runs 12 * 24 times. Each pass calls the misspelled helper TiemSpanToLbi to wrap the current TimeSpan in a ListBoxItem holding a TextBlock. The text comes from PrivoVan.Util.HourMinuteStr plus a trailing space. The same TimeSpan is then stored in _timeSpans and advanced by incrTS. The only problem is the "Tiem" typo, which makes the helper hard to find when searching for "TimeSpan".

I am renaming the method to TimeSpanToLbi and updating its one call site in the loop. Because the method is private, nothing outside this class should bind to it. Still, I'll do a quick search for any other reference to the old name, such as reflection or string lookups, which would probably be unusual here. Behaviour stays the same. No new test is needed beyond confirming the build succeeds and the list still shows the same entries.